Several everyday actions in the image editor misbehave. After opening a file, the page counter says "1 in N", but the first page is not actually shown and the current-page position is not reset. Cancelling the Save dialog still marks the document as saved, so closing later skips the unsaved-changes prompt. Cancelling the file picker in Print prints the previously chosen file anyway. Picking a UI language has no effect until later, because the setting is read before the choice is made. The toolbar Open button should also behave like the Open menu item.

After the frames are loaded into listBox1, the load routine only updates toolStripTextBox1 to "1 in " plus the item count. It leaves curcounter and pictureBoxEx2 as they were, so the display can disagree with the counter. I will reset curcounter to 0 and put listBox1.Items[0] into pictureBoxEx2 there. This relies on the list holding at least one item, which should hold because both branches add a frame. In the second load routine, the single-frame branch passes 0 to AddFrameToList while the other routine passes 0 too. I want -1 there, but I still need to check what AddFrameToList does with that argument before I can state what difference it makes.

Both save handlers set saved = true after the dialog block, so the flag is set even when the user cancels. Closing the form then drops the unsaved-changes prompt. The fix is to set the flag inside the OK branch only. I will place it after the save call rather than tying it to bmp being non-null, which keeps the current behaviour when bmp is null. That case is probably worth a second look.

Both print handlers fall through when the dialog is cancelled and print whatever filelocation already holds. An early return in the else branch fixes this. The null check stays for the case where the dialog returns OK, and the choice only matters if FileName can be null.

The language item opens ChooseUILang with Show, which returns at once, so the settings.conf read that follows sees the old value. ShowDialog blocks until the dialog closes, so the read then sees the new value. In the designer, openToolStripButton gets rewired to openFileToolStripMenuItem_Click so the toolbar and the menu share one open path. Whether openToolStripButton_Click is still used anywhere needs a look.

Tests should pin down four things. After opening a multi-page file, page one shows and the counter reads "1 in N". Cancelling Save keeps the close prompt. Cancelling Print starts no process. A new language choice is picked up right away.